The Brave Duel rank and reward windows each have a row of five section tabs, and they should act as one group. Picking a section should leave only that tab on and show that section's rows, even when switching back and forth. Nothing checks this today, so a tab could stay on beside another, or a list could keep showing the previous section, without anyone noticing.

I want a client test that walks both windows the way a player would. Each starts from ExperienceTests.Join(276, "ckb_xshd") and opens from BraveDuelView's btn_toplist or btn_reward. Both open on section 2's tab, function/1. Tapping section 1, then 2, then 1 again checks that switching works in both directions and that a tab that was turned off can be turned back on. After each tap I check all five function/N toggles, so exactly the tapped index is on. This is the same pattern most of the sibling tests use for other tab groups, where they assert the toggle tuple after each tap.

Checking the toggles alone would not catch a list left over from the last section, so I also check the first row of reward/panel/grid. The rows probably fill in after a server reply, so I wait with Client.Frames and do not assert straight away. Section 1's first prize is goods 1001 in both windows. Section 2 differs: the rank view ranks no one, so its row 0 should be inactive, while the reward view's first tier gives 1002. I use goods 0 to mean "no row expected", which keeps one loop over both windows. At the end the test closes each window, then BraveDuelView and ExperienceView, and stops the server in a finally block like the other tests do.